On the Emolumenti form, monthly pay entered through the grid does not reliably get its starting values. This applies both to typing in the grid's new row and to pressing "Aggiungi nuovo". On Mono the employee code, the default motivation and the month are missing. After "Aggiungi nuovo", typed values can land on the wrong row, and a month still pending when Salva is pressed may not be saved. Each month entered either way should be saved with its employee, year, salary and default motivation 100. The test should cover this real path through the grid, not rows written straight into the table.

Today the starting values for a new month come from the grid's DefaultValuesNeeded handling. On Mono the grid does not raise that event, and a row created by the navigator's add never went through it at all. So the code that fills in CodiceLavoratore, CodiceMotivazione and NumeroMese does not run for many rows. The Job36 test hides this. It builds rows with Mese2024 and adds them to DsArcPensDip.CompensiMensiliTotali directly, so it never touches the grid. It only checks month and total pay, in the form "1:2100 2:2100".

I want one place that sees every new month, whichever way it was created. The DataView behind the binding raises ListChanged with ItemAdded for both the grid's new row and BindingSource.AddNew. I'll attach a handler for it in InizializzaBinding, next to the EditingControlShowing one. That method must run only once per form, or the handler fires twice. Handling the navigator button's click on its own would leave the grid's new row uncovered, so I won't do it that way. The handler acts only when the added item IsNew, so rows that already exist and show up in the view are left alone. It sets CodiceLavoratore to CodiceDipendeEmol, CodiceMotivazione to 100 and NumeroMese to 1.

Mono adds two more problems. First, its grid drops the new row and its current cell before adding the month. Moving to that month would then add a second row and commit this one without a year. When CurrentCell is Nothing and NewRowIndex equals the added index, I'll switch AllowUserToAddRows off and on again so the new row comes back below it. Second, Mono's AddNew leaves the binding position where it was, so I'll set BdsCompensiMensiliTotali.Position to the new index. That way typing goes into the month just added.

A month added with "Aggiungi nuovo" can still be pending in the BindingSource when Salva is pressed. GrdCompensiMensili.EndEdit alone probably does not push it into the table. CmdSalva_Click therefore also needs BdsCompensiMensiliTotali.EndEdit before DaCompensiMensiliTotali.Update.

The test should go through the grid. It types Anno 2024 and Stipendio 2000 into the new row. It presses BindingNavigatorAddNewItem, types 2024, sets NomeMese to 2 and Stipendio to 2100, then saves. The totals query should report month, year, salary and motivation, expecting "1:2024:2000:100 2:2024:2100:100". That checks the defaults actually reached the database. The delete of February, with its confirmation text, should then leave "1:2024:2000:100". The duplicate check moves after the form closes. Adding month 1 again through Mese2024 should still raise ConstraintException from the table's key, since month 1 probably stays in the table after the save.